Double-clicking on the graph places the signal ruler at an inverted level: a click near the top gives a value near the bottom of the ruler's range, and the reverse. The signal under the pointer should match what the user sees, with the top of the graph at the range maximum.

SignalAt takes the pointer's y, turns it into a share of size.Height clamped to 0..1, and returns range.Min plus that share of the span. That treats y as a height up the graph. The view counts Y down from the top, though, so y = 0 maps to the minimum when it should be the maximum. I'm keeping the clamping and the zero-height guard as they are and counting from range.Max downward instead: Max minus share times (Max − Min). The top edge then gives Max, the bottom edge gives Min, and a zero height still yields share 0, which now means Max. I'm also rewording the doc comment so the Y convention is explicit.

The double-click test that expects SignalRuler.First to land at Max/2 was tuned to the inverted mapping. Its y has to move to the point that gives Max/2 when counted from the top, which with the test's range and graph size is probably 125 instead of 375. The frequency-ruler assertions take an X input and should stay untouched. Other callers of SignalAt that assume an upward Y still need a look.